When the device language has no translation file, the localization helper still treats the current-language parser as loaded. The result of loading it is thrown away. Lookups without a fallback, and the checks for whether a session or key exists, then query a parser that never loaded, instead of acting as "no translation". I want a failed load of the device language handled the same way everywhere. Existence checks should report false, or defer to the fallback when one is used. Session handles should yield empty text rather than relying on an unloaded parser.

Right now the initializer calls sCurrentLocalizationParser.Load with Application.systemLanguage and stores the result in a local lSucess that nothing reads. mHasCurrentLanguageTranslated already exists and GetSession's fallback branch relies on it. But since the load result is never assigned to it, that branch's choice between the current parser and null depends on a value that the load never sets. The non-fallback branch of GetSession ignores the flag completely. ContainsSession and ContainsKey also query the current parser with no check on whether it loaded.

The fix starts by assigning the Load result to mHasCurrentLanguageTranslated. Every use of sCurrentLocalizationParser then gets gated on that flag. In GetSession without a fallback, I pass null so the handle gives empty text, which extends the comment's existing idea. ContainsSession short-circuits on the flag. In ContainsKey I also check ContainsSession before ContainsKey, on both the current and the fallback parser. The parser's ContainsKey probably assumes the session exists, and an unknown session would otherwise misbehave rather than return false. I still need to look at LocalizedSessionHandle to confirm that a null current parser with no fallback really yields empty strings. If it doesn't, that class has to change too. GetText probably needs the same gating.

Tests should cover four cases. First, when the device language fails to load and there is no fallback, ContainsSession and ContainsKey return false and handles yield empty text. Second, with a fallback, those calls answer from the fallback. Third, ContainsKey returns false and does not throw for a session that doesn't exist. Fourth, when the load succeeds, behaviour is unchanged.